The search history is saved differently in different places. Each search form reads and writes the shared history table under its own column names, so entries from one form fail to match or show up in another. I want one consistent set of columns for display text and condition key across all forms.

In this form, when a search runs, the code first walks `dtblNewsearchConditions`. It compares each row's `firstsearchCondition` value with `lblSearchTile.Tag`, and removes the first match so that a repeated search moves to the end. It then appends a row with `Condition` set to the label text and `firstsearchCondition` set to the tag. After that, the history is trimmed once it grows past 30 rows. Other forms write the same kind of table under `Type_Name`/`Name`, `searchLabelName`/`searchCondition`, or `SearchConditions`/`SearchConditionstxt`. Since the table is handed between forms, these names have to agree or the columns will not line up.

I'll use `searchLablenameID` for the condition key and `searchLablename` for the display text. I'll keep the spelling even though it is odd, because the other forms are switching to exactly those names. The match, the removal and the append should all use the ID column. The table's column definitions, and any code that reads these rows (probably `_DosearchByTag`), still need a look. A test should show that a search repeated from another form replaces its entry rather than duplicating it.